Each scene test class builds the player its own way, repeating the same tag, layer, box, kinematic body, mover and MainCharacter setup. Copies can drift apart, so tests may stop matching how a scene really holds the player. I want one shared player setup used by every test class.

In BricksTests, Player lays ground unless floating is set. It then builds the player itself: tag "Player", layer 9, a default 1x1 box, a kinematic Rigidbody2D, a Controller with UseGravity set to !floating, and a MainCharacter with the given status. StompTests, LevelPartsTests, EnemiesTests, Enemies2Tests and SnakesFishBossTests repeat the same steps. Some use a 0.8 box width, and they differ in component order. I will move this into one protected helper on SceneTest that takes a width defaulting to 1. BricksTests keeps the default width.

Gravity and status matter only here, so I set them on the returned components and keep them out of the shared helper's parameters. One ordering change follows. UseGravity and status used to be set inside the Add callbacks. Now they are set after both components exist. If Controller or MainCharacter reads either value when it is added, behaviour could change, so that still needs a look. Tests should confirm that a floating player does not fall and that the given status holds.